Report generation fails when a template contains a merge field with no formatting switch, such as a plain MERGEFIELD Score. Extracting the field name assumes a backslash is always present, so the whole report errors out. Templates with a table that has no merge-field row also crash instead of being left alone. On top of that, the task-sheet appendix is added to the end of every report even when task sheets were not requested. Plain merge fields should work, tables without merge fields should be skipped quietly, and the appendix should appear only when task sheets are asked for.

Every place that parses a merge field code does the same thing. It checks that the text starts with " MERGEFIELD", takes IndexOf("\\") as the end of the name, and calls Substring(11, end - 11). When the field has no switch, IndexOf returns -1, the length turns negative, and Substring throws. The comment in the first parser even says this: the exception goes up to ProcessReport, which reports it as the error. So one plain field in a template fails the whole report. The same pattern appears in three field loops and once more in the table-field scan, where it uses tableEnd.

The smallest fix is to treat a missing backslash as "the name runs to the end of the code". I'll do that inline at each site with a conditional that falls back to fieldCode.Length (or tableField.Code.Text.Length). A shared helper would remove the duplication, but I'd rather keep this fix local and leave refactoring for later. Trim still removes trailing spaces, and the quote stripping after it is unchanged. I'll rewrite the first comment so it describes the new behaviour instead of the crash.

The table-row logic has a similar latent failure. It walks table.Rows and keeps the last row that holds a merge field as the template row. If no row qualifies, row stays null and row.Select() throws. Skipping that table with a continue matches the intent, because a table with nothing to merge needs no expansion. The comment needs updating to say the table is skipped.

Separately, the appendix block runs whenever tables.Count > 0. Its comment says this is deliberate because tables are filled for every matrix cell, but the effect is that task sheets show up even when createTaskSheet is false. I'll gate the block on createTaskSheet && tables.Count > 0 and correct the comment. I should check that nothing after that block depends on the appendix having been built. Tests should cover these cases:
- a template with a switchless MERGEFIELD Score and a quoted MERGEFIELD "Score" both resolve to Score;
- a field with a switch still gives the same name;
- a table with no merge fields is left untouched and causes no error;
- a report with createTaskSheet false has no appendix page;
- the same report with it true still gets one.